The tutorial's "touch here" guide can only point at the exact spot of the target button's transform. For some targets the indicator needs to sit slightly away from that spot to line up with what the player actually sees. We want the guide to accept a per-call adjustment of where the indicator lands, so specific tutorial steps can fine-tune it. Every existing tutorial step (hero management, party setting, hard mode, the battle processes, jewel and secret dungeons) must keep pointing exactly where it does today.

Right now every tutorial process calls DungeonGuidePopupState.SetTouchTargetButton with just a Transform. In this process that covers the awakened-skill icon at "02Skill/SkillIcons/1", the third left sub-tab of the hero pub UI, and the first equipment slot. The guide has no way to shift the indicator relative to that transform. I'm extending SetTouchTargetButton with two numeric arguments, probably a horizontal and a vertical offset; how they are applied inside DungeonGuidePopupState still needs a look once I write it.

I'd rather make the new arguments required than give them defaults. That forces every call site to be revisited and makes the intended position explicit, so a later step that needs an adjustment is an obvious one-value edit. The cost is touching every caller. Besides the three calls here, that means PartySettingProcess, HardModeProcess, FourthBattleProcess, SecondBattleProcess, SixthBattleProcess, JewelDungeonProcess, SecretDungeonProcess, and any other callers the compiler flags. Each of them gets 0, 0 for now, because none of these steps is meant to move yet.

Edge cases mostly stay as they are. The transform.Find lookups are unchanged, and so is the timing: the ConditionDelayedAction guards and the 0.5 s DelayedAction. Passing zeros has to be exactly neutral. The offset should add nothing when it is zero, and it should not, for example, trigger a different anchoring path. A test should confirm that for each existing tutorial step the indicator's position with 0, 0 matches its position before the change. It should also check that a non-zero pair moves the indicator by that amount, in the expected direction, relative to the target button.